The composite layout code in the linear barcode encoders is very hard to read. The bar collection, the size it reports and the individual module rectangles are all reached through accessors with meaningless short names. As a result, nobody can tell at a glance which value is a left edge, a top, a width or a height. That makes the offset arithmetic for placing composite components, separator rows and linear bars hard to review or fix. I want descriptive accessor names everywhere they are used, with rendered output staying exactly the same.

The branch I'm working in runs only when the composite has produced bars (`composite.GetBarCollection().cwm().Count > 0`). It copies the linear bars into `mainBars`, clears the collection and reads the composite's bounds. It then works out a horizontal offset. That offset starts at seven module widths, and in one case it is recomputed from the linear symbol's extent minus `extraColumns * 11` modules, minus three modules, minus the composite's width. The vertical offset is the composite's height. When `checksumLevel != 3` the composite bars are shifted right. The composite bars are then added back. Next comes a one-module-high separator filling each gap between adjacent linear bars. Last come the linear bars, moved down one extra module and, at level 3, shifted right as well.

None of that can be seen from the code as it stands. The collection's list is `cwm()` and its size is `cwn()`. The size's two components are `dtw()` and `dty()`. A rectangle's left is `cja()` and `cjb()`, its top is `cjc()` and `cjd()`, and its width is `cje()`. Why these names were chosen is unclear, but they hide the intent. To check the separator width formula, or whether the offset is applied to x or y, you have to look up each accessor first. I'll rename them. The list becomes `GetRectangles`, the size `GetSize`, and its parts `GetWidth`/`GetHeight`. The rectangle gets `GetLeft`/`SetLeft`, `GetTop`/`SetTop` and `GetWidth`. Behaviour stays identical.

I could add well-named wrappers next to the old accessors, or put comments beside each call. Both would leave two vocabularies in the project, and the short names would keep spreading into new code. A straight rename is cleaner, and the compiler catches every caller I miss. I'll also keep the existing read-modify-write pattern for rectangles: copy into a local, call the setter, store it back by index. That pattern suggests `ModuleRectangle` is a value type, so setting a field through the indexer would probably not stick. Changing its shape is outside this job.

One naming subtlety matters. `GetSize` returns the lower-right extent, that is the largest right edge and the largest bottom, not the span between the extremes. So `GetWidth` on the result means "rightmost x", which is exactly what the offset formula relies on. Both `SymbolMetrics` and `ModuleRectangle` will have a `GetWidth`, but on different types, so there's no clash. An empty collection yields a zero size. This branch is guarded by the composite count, though, and if `mainBars` is empty the separator loop simply does not run because of its `Count - 1` bound.

The rename has to land everywhere at once. That includes `BarCollection` itself and its position setters (the EAN-8 layout's digit-start/end markers and symbol end). It also includes `CompositeSymbol`, where the rectangle's flag accessor `cji` gets a name too, plus `ModuleRectangle` and `SymbolMetrics`. Every other encoder that touches these types probably needs the same treatment, and I still need to check that nothing reaches them by string or reflection.

A test should pin down that rendering is unchanged. For a composite symbol at each checksum level, including 3, the coordinates of every module should match before and after. That covers the right-shifted composite bars, the separator rectangles (x = previous right edge, width = gap, height one module, at the composite's height) and the linear bars moved down by height plus one module. A case where the composite yields no bars should leave the linear bars untouched.